The downward acceleration of -33 is written out by hand in the CrocodileGuard's idle and attacking updates, and again in the other enemies and the player. A single shared value is wanted so gravity is tuned in one place and every actor falls identically.

CrocodileGuard applies gravity in two places. In the IDLE state, and in the later state that also sets a horizontal displacement of -speed, it adds -33f times Time.deltaTime to fallingSpeed. It then turns that into displacement.y for controller.Move. Seal, Lobster, Jackal and Bodyguard repeat the same literal, and AlohaPlayer sets its gravity field to it. If any one copy changes, that actor falls differently from the rest. The player's jump maths depend on this value too, so a mismatch would be noticed during play.

I want every copy to read one shared setting, AppSettings.GRAVITY, set to -33 so behaviour stays the same. It belongs in a global settings class, not in a field on the base class, because both ActorBounceable subclasses and the ActorFSM-based player need it. That settings class probably also suits other magic numbers, such as the three stars per level. The comments in Lobster, Jackal and Bodyguard that quote "33" should be checked. A test should confirm the value is still -33 and that each enemy's fall per frame matches the player's.